When an installer's download values are refreshed from a package, only the version, installer file, size and last-check date carry over. The package's content hash, SHA-256 or the retired MD5, is not kept. Downloads therefore cannot be verified or resumed against a known hash. The installer should carry that hash through each refresh.

Today SWInstaller.UpdateInstallerValues copies the version and installer file only when the package gives them. It always copies DownloadSize and PackageLastUpdateCheck. SWInstaller has a string HashValue but nothing that names the hash algorithm. The new resumable fetch identity is built from a hash value, an expected length and a ContentHashAlgorithm. It resumes only when the length is positive and the hash is valid, so the installer needs a typed hash that travels with the package refresh. I am adding a nullable ContentHash property and copying package.ContentHash in UpdateInstallerValues, next to DownloadSize.

I copy it without a guard, as DownloadSize is copied. A package with no hash then clears a stale one rather than leaving a hash that no longer matches the file. HashValue stays as it is. The relation between the two hash fields, and how the property is stored and read back, probably still needs a look. A test should check that a refresh copies the hash and that a null hash replaces an old one.